The video and keyboard options screens, and the load menu, have no tests showing that they can be worked with the UI keys alone: arrows to move, Return to open and confirm. A keyboard or pad player must be able to change resolution, test and keep it, pick a stock key mapping, and pick a save to load without the mouse. Add tests that pin this down.

The options tests drive the game through Click, ShootSign and Press, but nothing proves that the video and keyboard screens can be worked by the UI keys alone. I write two facts. In the video one I open the screen with Click("video_button"), press Return on the top row, and assert that resolutionDropdown.dropdown is open. I step up once from 1920x1080 to 1820x1024, confirm, and assert the list is closed again. Then five DownArrows should pass fullscreen, quality, night mode and no light flashing and land on the test row. Return there should set isTesting and change Screen.width to 1820, and a second Return keeps it. So the width stays 1820 and the machine is still in OptionsState. That row count is brittle. If someone adds a row, the test breaks, but that tells us the navigation changed. In the keyboard one, Return opens the mapping list and one DownArrow goes from Default to Arrows. I check both KeyMapping.current.name and MPlayer.instance.keymapping, so the choice reaches the player record.

The load menu gets the same kind of test with two saves. The rows list Ada before Bob, and the highlight starts on the last save, Ada. DownArrow and Return should make Bob the last saved, and Continue then loads him. Every test ends by asserting StandIn.exceptions is empty, since a key path that throws quietly is the likely failure. If any of these fail, the widget code probably needs a look rather than the tests.